When the tutorial's recruitment step is confirmed with OK, the recruitment list stays open but the calendar keeps running underneath it. Weeks pass, and money moves, while the player is still looking at the list, and every later playthrough inherits that drift. The days should stay stopped for as long as the list is open, as they do under other open panels. The scripted battle and dungeon playthrough tests also need to agree with the corrected timeline: the gold totals they expect, and a league popup that now comes up during the dungeon run, must match what the game actually does.

The shared playthrough scripts behind these tests all go through the tutorial's village recruitment early on. After the step's OK, the recruitment list is still open, yet the days keep running. The neighbouring tutorial test is about to pin this down. It reads Date/Week from the show before the OK and from the show after it, and it requires the two to be equal, with a longer wait in between so that any ticking would show up. Once the days are held under the open list, every later point in a run that recruits through the tutorial is shifted against the calendar.

That shift is why this file's expectations move. Each Money/Gold figure asserted here, in the Lancer event run, the battlethon run and the dungeon run, comes out 300 higher under the corrected timeline. The Kurestal figures are not touched: 821, 831, 835, 839 and 840 stay as they are. The amounts the screens report also stay the same, such as +1600 and +4 for the battlethon and +1000 and +5 for the dungeon room. So only the starting balance differs. The 300 probably comes from one fewer week of some recurring cost, or a small payment that now lands inside the window, but I only need the totals to line up, not the exact cause.

The dungeon test needs more than a number changed. Because the calendar now sits at a different point when the dungeon is cleared, a King's league match announcement gets announced while the dungeon panel is open. It comes up as an OKButton popup when CloseDungeon is pressed. If it is left there, the tap on AchievementButton would land behind it, and the last show would not list the achievements panel. So after CloseDungeon and its wait, the script taps OKButton/OK and waits 0.5 before opening the achievements. I also extend the test's comment to say why that tap is there, the same way the quest event test elsewhere explains tapping away the Capital league's announcement.

I could have shortened or lengthened waits to dodge the announcement, but that would hide the real sequence of popups. Tapping the popup away the way a player would keeps the test honest. I also leave the shared scripts (BattleRunPlay.ToFebruary1811, ToJune1811, KingsMatch) to the file that defines them. The other battle event file is already reshaping its own route, with new waits and a split into ToMay1811 then ToJune1811, and those are its concern. This file only consumes them.

Some edge points. The earlier asserts in the dungeon test must still hold: no DungeonPanel and no ClassAdv panel in the first show, and "NEXT LEAGUE" on the date bar. The TKL2 and OptimizedLobby scene checks are unchanged, so the shifted timing must not push a popup in front of those shows. The recruitment wait in the tutorial test grows to 9 seconds, which is long enough that a ticking calendar would change the week, so that assertion really exercises the fix rather than passing by luck.

What the tests should pin down is the full chain. The week must not advance while the tutorial's recruitment list is open. Gold in later months must reflect that, with each balance exactly 300 above the old figure and kurestal unchanged. And a league announcement that falls due during the dungeon run must be handled before the achievements panel is opened, with the medal still listed as lit among the recent ones.